Two bugs need fixing. The saved highscore does not survive a restart: the UI reads and writes it under keys whose case differs from "Highscore", so the loaded value never matches what was saved. Also, the easy-difficulty spawner never picks the last easy obstacle. Both should behave as intended, and the tests should pin this down.

In UiBehaviour.Start the highscore is read with the key "highscore". When a new best is reached it is written under "HighScore". The rest of the game, including the text and PlayerMovement, uses "Highscore". PlayerPrefs keys are case-sensitive, so the loaded value never matches what was saved. I'm standardising both the read and the write on "Highscore" rather than adding fallbacks for the old spellings. The existing highscore test should then check two things: the displayed "1,234", and that UiBehaviour.highscore itself equals 1234 after startup.

In ObjectSpawner_script, Random.Range(0, easyLevels - 1) with ints excludes its upper bound, so the last easy index can never come up. This happens at Start and again in the mediumRange branch. Passing easyLevels covers indices 0 through easyLevels - 1. The comment has to say this too. I'm leaving the medium and hard branches alone.

The tests follow from this. The spawn test should now allow "Obstacle 2". At height 50 the choice count goes from 2 to 3. The 100 and 101 cases stay as they are.